The test-suite plumbing for local servers and free ports is copied into several test classes: the request-queue rule test builds its own throwaway listener just to get an address nothing answers on. That setup should come from the shared test scene, so each test reads as what it checks.

Right now the request-queue test opens a TcpListener on loopback with port 0. It reads the port it was given, stops the listener, and builds an http URL on 127.0.0.1 from that port. The URL goes into CSComsConfig.m_ServiceCheckHostAddress as a host that refuses connections, so the service check fails and the test can watch the next request go out. FollowedJobTests already calls FreeLocalUrl() for its own check server, and PlayTests keeps its own scripted server. I am moving that shared code into TestScene, and the free-URL helper probably belongs there too. Then this test can use the helper and drop its System.Net and System.Net.Sockets usings.

An address that is free for a moment is good enough here. Like the old probe, it does not stop something else from taking the port before the request goes out, so the behaviour stays as it was. The test should still pin the same things: requests leave only from Update, and a failed service check makes way for the next request.